In the enemy explosion-avoidance code, the detection distance is stored in a local named `avoidContrail`. That reads as if it were a contrail length, but it is a margin added to an explosion's radius. The name should say what the value means so readers aren't misled. Behaviour must not change.

In the avoidance routine I map the level onto a multiplier `avoidMul` between 0.4 and 1.0. I then scale `BaseEnemyContrailLength` by it to get a distance, and the same multiplier scales the push of 80 into `avoidStrength`. That distance is only ever used in the check `d < r + avoidContrail`. There it is an extra margin beyond an explosion's `CurrentRadius` inside which the enemy starts steering away. The comment above already calls it a "detection margin". The name `avoidContrail` suggests a visual trail length, and that is confusing next to the radius check.

I'll rename the local to `avoidMargin` and update its single use. I'll keep it derived from `BaseEnemyContrailLength` so the numbers stay the same. Giving it its own constant would be a tuning change, not a naming fix. Because the variable is local, nothing outside this method needs to change. Any existing avoidance test should pass unchanged, including the level-1 margin of 4.8 from the comment.